The Upcoming activities list needs a guarantee for pull-to-refresh. After a resident scrolls to the end and more weeks load, pulling down should show only the first week again, and scrolling should then load the later weeks as before.

The existing test opens the Activities page as a Maple Grove resident. It checks that only the first week renders, pumps until reaching the end of the list brings in the next weeks with "Garden Walk", and confirms another division's "Book Club" never appears. Nothing checks what a refresh does after that paging. A reset that keeps the loaded weeks, or a paging flag that stays set, would go unnoticed. The view model's refresh and paging state still needs a look to confirm how it behaves.

I'll extend that same test rather than write a new one, because the interesting state only exists after paging, and I'll rename it to match. After the existing assertions I pump once more, call BeginRefresh on ListViewUpcoming as the pull gesture, and pump. "Garden Walk" must then be gone. One more pump must bring it back, which shows paging starts again after the reset.